The stage-loading code in Game parses stage data using the one-letter locals p and q. The names hide what the arrays hold, which makes the parsing step harder to read and review. I want clear, descriptive names there, with behaviour left exactly as it is.

When a stage starts, the code splits stage.data on spaces and commas into a string array p. It then fills an int array q of the same length by calling int.Parse on each entry and hands q to Board.instance.NewBoard. The comment above it already explains that a non-numeric token makes int.Parse throw and the board is never built. The single letters tell a reader nothing, though. I'm renaming p to tokens and q to values, which says what each one is: the raw split pieces and the parsed integers.

This is a pure rename. The separators, the loop bound, the parse call and the argument to NewBoard stay the same. The lines that follow, which set locked to false, clear moves and null out guide, are untouched. I'm deliberately not touching error handling or empty tokens here, because that would change behaviour. The locals are scoped to this block, so no other code needs updating. An existing stage should still produce the same board, and that is enough to check.